The test names and file headers carry journey codes (J1–J23) that only make sense next to an outside numbered list. A reader of a failing test sees "J14_…" and has to look up what J14 means. The codes should go away everywhere, so each test and each file header reads on its own from its descriptive wording. Test behaviour must not change.

Every test method in the castle-flow, mine, start, castle and shop test classes begins with a J-number before its descriptive name, for example J13_tutorial_lines_skip_to_the_battle_notice_and_tips. Each file's opening comment also lists ranges such as "J13–J16:" or gives numbers in parentheses, as the shop header does with "sign-in (J5)". The descriptive part of each name already says what the test checks. The numbers add a second index that has to be kept in step with whatever list they came from, and they read as noise. I am dropping the prefix, capitalising the first word that remains, and taking the numbers out of the header comments while keeping the rest of each comment as it is.

I could renumber the codes or move them into a trait attribute, but nothing in these files seems to need that grouping, so the plain descriptive name is enough. Test bodies stay exactly as they are. The change is purely a rename. Before finishing, I still need to search for anything that filters or refers to tests by the old J-names, such as CI filters or docs. Those would quietly stop matching. No new test is needed. The existing suite should simply pass under the new names.